The food package test classes each keep their own private copies of the same screen helpers: finding controls and the grid, clicking buttons, reading shell messages, clicking and editing grid cells, and adding a food row. These copies have already drifted. The proration tests' cell editor cannot set a check box cell, while the food row tests' editor can. I want one shared set of these user actions that every package-editing test class uses, so a fix or extension in one place reaches all of them and the existing tests keep behaving the same.

Right now FoodRowTests defines private shared Current, Ctl, Grid, Enabled, Click, Messages, ClickCell, Enter and AddFood. ProrationTests defines nearly the same list, but its Enter has only two branches, combo box or text. The FoodRowTests version has a third branch: when there is no editing control, it sets EditingCellFormattedValue through IDataGridViewEditingCell and calls NotifyCurrentCellDirty. That is the check box case. The two AddFood versions also differ in form. FoodRowTests passes Cat(category) and Item(container). ProrationTests builds the Guids inline from the "10000000-…" and "30000000-…" prefixes with the number padded to twelve digits.

I plan to put the helpers in a public module next to ShellHarness. A VB module makes its members callable unqualified from every test class, so call sites like Click(view, "btnAddFood") or Grid(view) stay untouched. A shared base class would also work, but the test classes would have to inherit from it, and the helpers carry no state. The superset Enter, with the check box branch, becomes the shared one. AddFood builds the Guids inline so the module does not depend on Cat and Item, which are private to FoodRowTests. Before relying on that, I still need to confirm that Cat and Item produce exactly those Guids. If they do not, FoodRowTests would quietly pick rows from different categories or containers. Whether Cat and Item are still used elsewhere in FoodRowTests, or can go, needs a look too.

Other things have to follow. The module file needs imports for System.Reflection, Windows Forms and Linq, and the types from the app assemblies, which I'll write fully qualified: FoodPackageView, cParticipantRX, WICDataGridView. Writing Xunit.Assert in full keeps the module from depending on the file's imports. Typed stays in FoodRowTests and now calls the module's ClickCell. Show stays private in ProrationTests because only that class uses it. Any private member left in a test class with the same name as a module member would shadow it. I should check that every duplicate is actually gone, or some classes will keep running their old copies. Other test classes that edit packages may carry the same helpers and should be moved over as well.

For tests, the behaviour should not change. All existing FoodRowTests and ProrationTests should pass with no edits to their bodies. Check box editing from ProrationTests is the one new capability. A small test there that sets a check box column through Enter and sees the value committed would lock the unified editor in place.